The Buy ticket view model no longer fits the rest of the client. Ticket and line-item statuses now come from the service as plain integers, and the controllers expect named action parameters instead of wrapper objects. The rule helper's evaluation call and its import list also need to match. Without this, the buy screen's freight editing, rate selection, truck weighing, paid-ticket lookup, detail editing and totals break when they meet the updated pieces. The wanted outcome is that this part of the Buy model builds cleanly and behaves exactly as it does today.

This part of the Buy view model does several user-facing things. It refuses to edit a freight ticket whose status is Paid or PartiallyPaid. It opens the BuyModal, SelectRate, TruckWeight, TicketList, EditPaid and EditDetails actions through Controller.Action. It runs the OnReceiptExisting rules before a paid ticket is looked up and after a ticket is loaded. It sums totals over line items whose status is Active. Every one of these now leans on shapes that the surrounding code has moved away from.

The status checks compare TicketStatus and TicketItemStatus straight against enum members. The fields they read now arrive as integers, probably because the contracts carry them as int, so I cast the enum side: (int)TicketHeaderStatus.PartiallyPaid, (int)TicketHeaderStatus.Paid and (int)TicketItemStatus.Active. I prefer that to converting the field back into the enum. The cast keeps the comparison numeric and does not depend on the value being a defined member. The logic stays as it is. Paid or partially paid freight still shows the warning and returns, and only active items feed the totals. The other partial of this class does the same cast for TicketItemDeductionStatus.NotVoided, so the two halves stay consistent.

The Controller.Action calls currently build BuyModel, ClassParameter<List<FreightRateInformation>>, ClassParameter<ScaleParameters>, StatusParameter, TicketViewModel and ClassParameter<EditDetailsDataViewModel> just to carry one value each. I switch each call to an anonymous object whose property carries that value: ticketId, rates, scaleParameters, ticketStatus, id and editDetails. The risk here is silent. If a property name does not match the receiving controller action's parameter name, the value probably arrives as a default rather than failing at build time. So I still need to check each of those six controller methods by name. That matters most for TicketList, which should receive TicketHeaderStatus.Paid, and for EditPaid, which takes the ticket's Id.

The three RulesHelper.EvaluateRules calls pass stopOnWarning: false. I drop that argument, which assumes the helper's signature no longer takes it or that its default already means "do not stop on warnings". I have to confirm that in RulesHelper before relying on it. The comment in ViewPaidTicket promises that only a Failed StatusLevel ends the lookup and that warnings never do, and it must stay true.

The import list has grown far past what this half of the class uses. It names MixerTicket, CashDrawerHelper, ElmahService, FenlaRa.MiddleTier.Ebay, many Purchasing contract namespaces, and the ApiCustomer and Customer aliases. I trim it to what the remaining code needs. This is likely also what lets the file build if some of those assemblies are no longer referenced. The other partial gets the same trimming, and a Helper class now supplies GetTextOptionsText for the freight warning title. I still have to check that nothing else in this file uses an alias I remove.

Tests should pin down the following:
- A freight ticket at each of Paid and PartiallyPaid blocks the edit.
- An unpaid freight ticket opens BuyModal with the right ticket head id.
- Totals ignore non-active line items.
- A warning-level rule result during paid-ticket lookup still lets TicketList open.
- A Failed result does not let TicketList open.
- SelectRate, TruckWeight and EditDetails receive their rates, scale parameters and edit details rather than nulls.